When the helper that launches a process and waits for it to go idle and exit is used on a console program, it throws InvalidOperationException instead of returning the exit code. The process object is also never disposed. Both console and GUI programs should be awaited reliably, and the handle should be released afterwards.

Right now the method starts the process through Process.Start with UseShellExecute off. When waitForIdleAndExit is set and a process comes back, it calls WaitForInputIdle, then WaitForExit, and returns ExitCode. The existing comment already admits that WaitForInputIdle throws InvalidOperationException for a process without a message loop. So any console tool fails the whole call, even though waiting for its exit and reading the code would work fine. The Process instance is also left for the finalizer, which holds the OS handle longer than needed.

I could try to detect beforehand whether the target has a GUI. The runtime gives no clean way to check that, though, so I'll wrap only WaitForInputIdle in a try and catch just InvalidOperationException. A console program has no idle state, so skipping the wait is correct, and WaitForExit still runs. Other exceptions still propagate. I'll put the process in a using block so it's disposed on every return path, including the null and no-wait branches. A test should start a console program with waiting enabled and check that its exit code comes back without an exception.